The heart-rate packet parsing is hard to follow because the names and comments for the flag bits contradict what the code actually checks. Bit 3 is labelled as the RR-interval flag and bit 4 as the energy-expended flag. Both the variable names and the Italian comments say this, and the comment under the bit-3 test is also wrong. Anyone reviewing or fixing the RR handling is misled about which field is present. I want the names and comments to describe the bits correctly, while parsing behaviour stays exactly as it is. The local in the bit helper should also read as a mask.

In the notification handler, `value[0]` is the flags byte. `GetBit(value[0], 0)` selects the heart-rate format, and `hr` is taken from `value[1]` only when that bit is 0. Otherwise `hr` is 0. The code then reads bit 3 into `flagIntervalliRRpresenti` and branches on it. In both branches it reads bit 4 into `flagEnergyExpendedpresento`, and a nonzero value leads into the RR-pair extraction. The existing comments already explain the layout correctly: RR pairs start two bytes later when bit 3 is set, because of the energy expended field. So the logic treats bit 3 as energy expended and bit 4 as RR intervals, but the names say the opposite. The comment "Se il flag e' 0 alloro ci sono gli intervalli RR" is simply wrong.

I'm fixing this by renaming rather than restructuring. Bit 3 becomes `flagEnergyExpendedPresente`. Bit 4 becomes `flagIntervalliRRpresenti` in both branches. The comments will say that with bit 3 clear the RR intervals follow the heart rate, and that bit 4 gates the RR pairs. The bit numbers, comparisons and branch bodies stay the same, so the parsed values cannot change. Swapping which bit is tested would have matched the old names, but it would break parsing that currently works.

In `GetBit` I'm renaming `valore` to `maschera`, because it holds the mask and not the returned value. I considered collapsing the if-chain into a shift-and-mask. That could behave differently for bit numbers outside 0–7, which today leave the mask at 0 and return 0. I'll keep the chain and only rename. The existing example comment, where 0x19 gives 1 for bit 3 and 0 for bit 1, still holds.

The other places that read these packets probably use the same bit meanings. Their comments still need a look so they don't repeat the old naming. A test should pin down that the output is identical before and after. It should parse a packet with flags 0x10 and one RR pair, check the pair offsets and `hr` in the bit-3-set case (flags 0x18), and confirm that a bit-0-set packet still yields `hr` of 0. It should also check `GetBit` for bits 0–7 and an out-of-range bit number.